When a sale takes the last pieces of an item, the stock row is emptied and removed. After that, editing or deleting the same sale fails. The code that returns the sold pieces to stock looks for a row with the same item name and buying price, and it throws when no such row is left. This hits the edit-bill save path and the other places that return a sale's lines to stock. A shop that sells out an item cannot correct or delete that sale. Returning the pieces should work whether or not the row still exists, and should recreate the row with the sold line's prices when it is gone.

Today EditBillController's DeleteBillFirstById runs through the stored selling lines of the bill. For each one it finds the inventory rows whose Item_Name and BuyingPrice match and takes ElementAt(0). It then adds back the old amount, found through FindByItemName in OldSellingBillList. When a sale emptied the stock, the row was removed, so the list is empty and ElementAt(0) throws before anything is saved. The same lookup appears in at least two other controllers that return a whole sale's amount to stock. So I'm moving the logic into one method on the data context. That method finds the first matching row, makes it again from the line's name, buying price and selling price if it is missing, and then adds the amount. Each site calls it, and the doc comments change to say a row is made again. Buying rows still take amounts off with ElementAt(0), and that throw stays. I'm leaving it because the fix is only about sold pieces.

A row made again gets the selling price from the line itself, since the old row is gone and the line is the only record of that price. When several rows match, only the first is adjusted, as before.

For tests, I need a helper that sells out an item the way Home saves a bill: stock 2 bought at 20 and sold at 25, a sale of 2, then LoopSubtraction. The test for this file should add an old line with amount 2. It should then run DeleteBillFirstById and assert one stock row with amount 2 and buying price 20. The private-method reflection helper here moves into the shared Shop helper as Invoke, so Home's delete test can use it too. That lets this file drop its System.Reflection import.